PreviewPanel is hard to read because its locals have meaningless names like eh, fv, fw, fx and cs. The same short name eh even means an XMLLoader in one method and an XmlSerializer in another. This is part of a wider readability pass over several components. The goal is descriptive local names and no pointless temporaries. Behaviour must stay the same: the background colour, the level-data download, saving the download to persistent storage and deserializing it back.

Right now the setup method reads a Color32 into cs and then casts it to Color before assigning it to bgRenderer.color. It then fetches the XMLLoader into eh and starts loadExternalLevelData with an XmlDataCallable. onXMLData saves the document under Application.persistentDataPath as PreviewLevelData.xml. It then builds an XmlSerializer for DataMain, also named eh, and opens a FileStream named fv. It deserializes into fw inside a try/finally that closes the stream, casts fw into fx, and assigns fx to dataMain before calling render. The names tell nothing, and eh's double meaning is confusing. I'll rename them loader, serializer, reader and data. I'll also assign the colour directly, relying on Unity's implicit Color32-to-Color conversion, and assign the cast result straight to dataMain.

I keep the explicit try/finally and don't switch to a using block, because this pass is meant to change only naming and temporaries. Control flow, the file path, and the fact that the stream closes even if Deserialize throws all stay exactly as they are. One thing to check: a local called data must not shadow anything used later in onXMLData. The setup method's parameter is also called data, but it is a different method, so that is fine. The same renames and inlining go into NaviDots, Utils, LevelInfoScreen, TaskPanel and ConvoyBoat. A test should confirm that a preview still gets its background colour, that dataMain is loaded from the saved file, and that render runs afterwards.